Rational and signed rational tags read from a file whose byte order differs from the machine's come out wrong. On a little-endian machine, a big-endian (Motorola) TIFF or Exif block gives numerator and denominator swapped, so a resolution of 72/1 reads as 1/72. These values should read correctly whatever the file's byte order.

When the file's byte order differs from the system's, the entry reader reverses each element of baseLength bytes in place, so Data ends up in system order. For most types that is right. A Rational or SRational, though, is two 32-bit integers, and its element is 8 bytes. Reversing all 8 converts each half to the right order but also puts the denominator where the numerator belongs. Every such value becomes its reciprocal. This probably went unnoticed because little-endian files skip the swap entirely.

The fix belongs here rather than in property parsing, because the property code expects Data already in system byte order. For the two rational types I set the swap unit to 4 bytes and loop over length divided by that unit instead of over count. Each numerator and each denominator is then reversed in its own place. I still need to check that nothing later in the constructor relies on baseLength keeping its 8-byte value, and that length really is the full data length for rationals, so that every half gets swapped. A test should read a big-endian Rational (XResolution 72/1) and a negative SRational and get the exact values back. It should also check that little-endian files and other types are unchanged.